The payslip printout compares the print conditions' additional criterion against an enum value that doesn't match the type the conditions now expose. It therefore doesn't build consistently. The "no extra grouping" check should use the shared enum for additional division criteria, so grouping, sums and sorting behave as before.

In the payslip report, two places check whether an additional division criterion is active. One decides whether the criterion's sums are printed. The other adds the KryteriumDodatkoweKlucz column to the sort order of OsobyDoPaska. Both compare warunki.KryteriumDodatkowe with KryteriumDodatkoweListyPlacEnum.Nie. The print-conditions enums now live in the Infra.KP.ListaPlac.Wydruki namespace, and the "none" case of DodatkoweKryteriumPodzialuEnum is called _bez, so these comparisons should test against DodatkoweKryteriumPodzialuEnum._bez. I don't want to add a casting shim or keep the old enum alive. The property type probably changes with it, and one enum avoids two meanings for "no criterion".

Other files that still use KryteriumDodatkoweListyPlacEnum, such as the conditions form and the cash and receipt lists, still need a look. A test should check two things. With _bez, no sort key and no criterion group appear. With any other value, such as Alfabetycznie, the key is sorted ascending and sums follow CzyDrukowacSumyKryteriumDodatkowego.